The hero sale selection code in the sale page scene uses meaningless local names like `flag`, `flag2`, `flag3`. This makes the add-or-remove logic for a tapped material icon hard to read, and hard to check against the comment about second taps deselecting. Rename or inline these locals so each condition says what it tests. Behaviour must stay exactly the same.

In the tap handler, three booleans are computed and then combined. The first is whether the icon's state is `PlayerHeroGridIcon.State.Default`. The second is whether `saleHeroPageData.IsSelected(playerHeroData)` is false. The third is whether `isMaxSelected` is false. The hero is added only when all three hold. Anything else falls through to removal, which is how a second tap deselects. With opaque names, a reader has to look back at each assignment to follow that. So I'll rename them `isDefaultState`, `isNotSelected` and `isBelowMax`. They stay separate locals, because the condition reads more clearly with three named parts than as one long expression.

The later branch has a single-use `flag` that only holds the Default-state check before an `if`. Naming it adds nothing, so I'll inline the comparison into the condition. This matches how the related scenes are being tidied.

There is no semantic change. Every expression is evaluated the same way, and nothing here has side effects that reordering could affect. A test should still cover three cases. A first tap on a default, unselected hero below the max adds it. A second tap removes it. A tap on a non-default icon is not added.